On Mono, when the launcher bar is docked at a screen edge with side-hide and window opacity turned on, it shrinks to a thin faded strip. Moving the cursor onto that strip does nothing. It should expand and return to full opacity, as it does on Windows. Otherwise the hidden bar cannot be brought back by pointing at it.

The side-hidden bar relies on MouseEnter to reappear. On Mono, Control raises MouseEnter from its own internal message, which has the same number as our private WM_FORCEFOREGROUND, 0x401 (WM_USER+1). BaseForm's WndProc handles WM_FORCEFOREGROUND by calling SetForceForegroundWindow and then returning without base handling. That swallows Mono's mouse-enter message, so MouseEnter never fires. The derived form also handles 0x401 itself: it calls SetForceForegroundWindow directly and never reaches base either. Renumbering our message is an option, but the simpler fix is to let it fall through to base after forcing the foreground. On Windows, base does nothing with that message, so behaviour there does not change.

BaseForm will break instead of return. The derived form's 0x401 case will call base.WndProc instead of forcing the foreground itself, which keeps a single foreground call. Its CmdShowTbox handling for LParam 1 stays as it is. The test should place the bar at the top with Hide and 0.5 opacity, check that it collapses to height 2, move the cursor onto it, and check that the height grows and opacity returns to 1.0.